Where the UPD PDF generators check a document's signer against the signature stamp, each signer branch (legal-entity signer or individual entrepreneur, in both the seller and buyer parts) creates a fresh, empty signer object and then immediately overwrites it with the cast of `signer.Item`. The empty object is never used. It wastes an allocation and makes readers wonder whether the default object matters. Please clean this up in every generator that has the pattern. Stamp matching and rendering must stay exactly as they are: name comparison, INN handling and the mismatch tint.

In the signer-checking sections of these renderers, each branch is guarded by an `is` test on `signer.Item`, for example `SignerUL`, `IndividualBusinessmanInfo`, or their `ON_NKORSCHFDOPPOK.v5_01`, `ON_NSCHFDOPPR.v5_01`, `ON_NSCHFDOPPOK` and `Step2` counterparts. Inside the branch, the code declares a local, initialises it with `new` on the same type, and on the next line reassigns it to the cast of `signer.Item`. The constructed instance is discarded unread. After that the branch builds the expected name from FIO as "LastName FirstName SecondName", or yields null when FIO is missing. It compares that name case-insensitively with `signRectangle.Name` and clears a match flag on mismatch.

The cause is just a leftover habit of "create, then assign". The cast is already guarded by the `is` check, so the default instance protects against nothing. If `Item` is null or of another type, the branch is never entered. The only way the constructor could matter is through side effects. These look like plain serialization data classes, so probably there are none, but I still need to confirm that none of these types does anything in its constructor that some other code relies on.

My fix is to declare each local directly from the cast. The code's `is`-then-cast shape invites a larger rewrite into pattern matching (`is SignerUL ul`) or an `as` with a null check. I am not doing that here. It changes the control-flow shape of every branch and may depend on a language version I haven't checked for this project. It would also widen a cleanup into a restructuring. Keeping the existing `is` guard and explicit cast means the branch conditions stay byte-for-byte the same. Only the useless allocation goes, along with the redundant extra parentheses around the cast in one file.

The same pattern is repeated in several renderers, for the correction invoice and the regular invoice, and for part one and part two. I'll fix all of them together so the files don't drift apart. I also want to search the project for any further copies of the "new X(); x = (X)…" shape elsewhere. The surrounding logic stays as it is: the null-FIO handling, the trailing space when SecondName is missing, the INN comparisons and the flag variables (`isSignerInfoMatched`, `isSigner`, `rightSignName`).

Behaviour should be identical, so tests should pin the existing outcomes for each signer kind in each part. A matching name, with different letter case, keeps the stamp unflagged. A differing name flags it. A null FIO flags it whenever the certificate name is non-null. An `Item` of an unrelated type falls through both branches as before. Comparing the generated stamp state before and after the cleanup for a legal-entity signer and an entrepreneur signer in both parts would confirm nothing moved.